Received packets have no named command type. The request enum covers what we send, but the code that handles replies and unsolicited reports (current measurement, display data, user key codes, device information, receive errors) cannot name what it got. Code that handles incoming packets needs one set of names for every incoming kind, with replies matching the byte of their request.

At the moment the Communication namespace names commands only in RequestCommand. It maps each outgoing command to its protocol byte, for example SetAutoRecordSettings = &H43 and SendKeyStatus = &H4B. A reply carries the same command byte as its request, so I could reuse RequestCommand for incoming packets. That breaks down for packets the device sends on its own. ReportNowMeasurement and ReportDisplayImageData do have request bytes. A user key code report, a pushed device-information packet and a receive-error report have no matching byte in RequestCommand. I add a separate ResponseCommand enum. Each reply member is defined as the RequestCommand value it answers, so the byte values cannot drift apart. The names are reply-oriented, such as GetNowMeasurement for QueryNowMeasurement and GetAlarmSetting for GetAlarmSettings.

The three report-only kinds get &H100, &H101 and &H102. Those values sit above any byte, so they cannot collide with a real command byte, and a raw byte cast to ResponseCommand can never land on them. Probably the packet parser and the response classes should switch to ResponseCommand, but those callers still need checking. A test should assert that every reply member equals its RequestCommand value. It should also assert that the three report members are distinct and greater than &HFF.